Two places in the updates code wait on mLock with a deadline, and each one hand-rolls the same loop: compute a deadline, check a condition, work out the time left, stop when it runs out, and Monitor.Wait for the rest. One is the wait for pending cancels when updates are turned off. The other is the wait for pending filter creations before updates are queued. The copies differ in shape and are easy to get subtly wrong when edited. I want both to share one timed-wait routine, with exactly the same waiting behaviour and timeouts as today.

Today, turning updates off computes a deadline from STOP_WAIT_MS. It loops while value is false, mCancelsPending is above zero and mConnectionDropped is false, breaking once the remaining time is zero or less, and otherwise calling Monitor.Wait(mLock, left). The update-queuing path builds a deadline from PENDING_CREATION_WAIT_MS. While mPendingCreations is non-empty, it scans filterSet with IsRegistered, breaks if every filter is known or time is up, and otherwise waits. Both loops depend on PulseAll elsewhere to wake them, and both bail out silently on timeout.

I'll pull the shared logic into a private helper that runs under mLock and takes a Func<bool> condition plus a timeout in milliseconds. It loops while the condition is false, returns when the time left is zero or negative, and otherwise waits on mLock for that remainder. The caller keeps the !value check outside as a plain if, since it never changes inside the loop. The condition becomes "mCancelsPending == 0 || mConnectionDropped", which is the negation of the old loop guard as long as mCancelsPending never goes below zero. For creations, the lambda returns true when mPendingCreations is empty, false as soon as any filter in filterSet is unregistered, and true otherwise. That matches the old loop's exit conditions.

There is one ordering detail to check. The old code tested the condition before looking at the deadline, and so does the helper. A condition that already holds still returns at once, even with a zero timeout. Monitor.Wait reacquires mLock before returning, so the condition is always evaluated under the lock. I'm not adding a return value because neither caller acts on a timeout. Tests should pin down a few things. Stopping returns promptly once the pending cancels drop to zero. Stopping also returns promptly when the connection is marked dropped. It returns after roughly STOP_WAIT_MS if neither happens. An update for a filter whose creation hasn't returned is held until registration, or until the creation timeout, rather than being dropped.